The test module for the time-setup program checks that an out-of-range value in norleto_setting.ini brings up the "Norleto_setting.ini File Error" message and writes nothing. It does this in two separate tests: one for a Form15 line and one for a Form4 line. They are near copies of each other, and they share a helper that nothing else uses. The two cases should be covered by a single test that checks both lines the same way. The run should also clean up after its last test, so that nothing left by a test stays behind.

Right now there are two tests for bad values. ValueOutOfRange lays a Form15-style line for code 6 with mode 7 and runs the child program. Form4ValueOutOfRange lays a code 1 line with VOS 8. Each one then expects the file-error message box and calls ExpectNothingWritten. That helper checks that date_time.cfg and norleto_setting.bak were never created, and these two tests are its only callers. Apart from the input line, the two bodies are the same, so the pair plus the helper is more code than the behaviour needs.

I'll merge them into one test. It loops over the two bad lines and, for each one, lays the ini, runs the child, and checks the message. The two "nothing written" checks go inline, so the helper can go. I could instead keep the helper and make one test call it twice, but with a single caller a two-line helper hides what is being checked. A short comment naming the faulty field in each line (mode 7 for Form15, VOS 8 for Form4) stands in for the information the separate test names used to carry. I'll rename the test description to mention both Form15 and Form4, and remove the "code 1 with a value out of range" entry from the list in the entry function.

One edge case is state carried between loop passes. The second pass has to start from a clean folder, or a stray date_time.cfg from the first pass could fake or hide a failure. Each pass writes nothing when it works, so the "nothing written" checks also guard the next pass. Still, I should confirm that Lay or the per-test setup clears the working folder, as the other tests probably rely on. After the last test I'll call Clear() before printing the pass and fail counts, so the final test's files are not left behind. I need to check that Clear is the same routine the per-test setup uses.

While in RunChild I'll rename the standard-error task from errors to drained. The variable is only read to completion so the child doesn't block on a full pipe. The new name says that, and avoids implying its contents are checked. I should make sure nothing later in RunChild refers to the old name.

The merged test has to pin down that each input line on its own produces the "MSGBOX Norleto_setting.ini File Error" output and leaves date_time.cfg and norleto_setting.bak absent. One drawback is that a failure in the loop doesn't say which line caused it. I'll accept that, since the Expect labels plus the comment make it quick to tell the two cases apart. The suite ends up with one test fewer and the same coverage.